On the reports page, running a report with no report type chosen fails instead of listing every invoice. Leaving archived sources out also seems broken, because that filter points at a table the report query probably doesn't read from. Both should simply work.

When rdoRepNone is checked, the code only clears strReportType. It never builds strWHERE or appends anything to strSQL2. But the archived filter, strAND_Archived, starts with " AND", and the comment beside it says it relies on a WHERE clause already being there. So when "include archived" is unchecked, the SQL ends up with an AND and no WHERE. Other clauses added later also start with AND, so the same thing probably happens to them. The filter also names plInvoiceSource.plSourceArchive. The report reads repInvoiceTotals, so I'll point the filter at repInvoiceTotals.plSourceArchive. Whether that column exists in that query still needs a check.

For the no-type case, the simplest fix is a WHERE that matches every row: repInvoiceTotals.invInvoiceID Is Not Null. I'll append it to strSQL2 so every later AND has something to attach to. Stripping the leading AND in each place instead would mean touching every clause. A test should run the report with None selected, with archived both included and excluded. It should expect no SQL error and all invoices in the results.